Piercing projectiles disappear too early. A hitbox whose piercing value should let it pass through several targets gets deactivated after fewer hits than that value allows. Each piercing hitbox should stay active until its piercing allowance is used up, with shields still stopping it at once.

In the three places where a hitbox registers a hit and decrements `piercing`, the deactivation check also compares `hitCount > piercing`. Since `piercing` already goes down by one on every hit, also comparing it against a rising `hitCount` counts each hit twice. The two values cross partway through, so the hitbox turns off long before `piercing` reaches zero. The remaining `piercing == 0` clause is also fragile: if `piercing` ever starts at zero or below, the decrement skips past zero and that equality never fires.

I plan to make the decremented `piercing` the single source of truth and deactivate when `piercing <= 0`. That also covers values that already start non-positive. In the hurtbox path I keep `hurtbox.shield` as an immediate stop. I'm leaving `hitCount` alone, since it probably has other uses that still need a look. A test should fire a hitbox with piercing N through several targets and confirm it stays active for exactly N hits. It should also check that a shield still stops the hitbox on its first hit.